UI animations misbehave when their objects are disabled and enabled again. A transform animation that is replayed after a pause, such as the main menu title, jumps straight to its end instead of playing over its frames. Scroll arrows that were faded when their panel was hidden come back with a permanently lower maximum opacity, and their fade-in can also skip ahead. Rotation animations turn about the wrong axis once the object is already rotated. Replaying any of these should look the same as the first play: full arrow opacity, a full-length fade or move, and rotation about the object's own axis.

In UIScrollArrow.OnEnable, every enable copies the arrows' current alpha into m_fOriginalPlusArrowAlpha and m_fOriginalMinusArrowAlpha. An arrow that was faded when disabled then has that faded value recorded as its "full" alpha, and the maximum only ever drops. The originals should keep the values captured at Awake, so OnEnable should write those saved values back onto the arrows, not overwrite them. Both scripts also keep m_iPrevMSec, probably the TickCount of the last step used to work out elapsed time in Update. OnEnable resets the fade T values and UITransformAnimation calls RepostionToStartPlace, but neither touches m_iPrevMSec. The first Update after a re-enable therefore probably counts the whole time spent disabled, and a one-second fade or a short move finishes in a single frame. Setting m_iPrevMSec to System.Environment.TickCount in OnEnable times the replay from the moment of enabling. In UITransformAnimation I only do this inside the m_IsStart branch, next to the rewind, so the timing restarts only when the animation is rewound.

The rotation bug is separate. Transform.Rotate(axis, angle) works in Self space by default, yet the code passes transform.right, up and forward, which are world-space vectors. Once the object is turned, that world vector is read as a local one and the axis drifts. Passing Vector3.right, up and forward keeps the rotation on the object's own axes.

The scene test should pin down the title's UITransformAnimation on "MainMenuUI/SpringPanel/Subject". Let it run until it disables itself, wait about 1.1 seconds, enable it again, step two frames, and check that it is still enabled. A test for the arrows should check that their alpha after a re-enable equals the Awake value, not the faded one.